This low-power DC part's design class does not build with the compiler the rest of the business layer uses, because it passes named arguments when it sets up its default design spec, its channel and its schematic element map. The other part presets, such as the TPS6223x family, pass plain positional arguments and compile fine. I want this part to build like its siblings, with exactly the same defaults and the same element map as today. The inline comments should still explain each value, since the argument names will no longer be there.

The constructor builds `_DesignSpecDefaults` as a `DesignInput` from thirteen named arguments, from `numberOfChannels` through `minimumOperatingIout`. It then calls `SetChannel` with `chInx` and `inputChannel`. The mapping method calls `XamlMapAdd` five times with `inx`, `xamlElementName`, `role`, `socketType` and `isMeasured`. Named arguments need a newer C# than this project appears to target. The namespaces in the other files suggest a 2008-era toolchain. That would explain why the neighbouring presets, `DesignTPS62230` and `DesignTPS62232`, write every argument positionally. So the fix is to drop the labels and leave the values where they are.

I could raise the language version instead, but that affects the whole solution to fix one file, and it breaks consistency with how every other part is written. I also considered introducing a local variable for each value so the names survive. That adds noise, though, and it still differs from the sibling classes. The file already has a trailing comment on nearly every argument, and an unchanged comment below the constructor call already says the arguments are positional and an unlabelled value keeps its meaning only by its place. The comments can carry the meaning the labels used to carry.

The real risk is ordering. A named call can list arguments in any order, but a positional call cannot. Before I strip the labels, I need to confirm that the written order matches the declared parameter order of `DesignInput`, `SetChannel` and `XamlMapAdd`. The `DesignInput` call is the dangerous one. It has four booleans in a row (`isHighFreqDominantWave`, `isLoadChangeEnabled`, `isInputBulkNeeded`, `usePackageResistance`), then `Ap`, then another boolean, then two numbers (`Percent_UbOkTargetMin` 25 and `Fmax` 2000000). Swapping any of these would still compile and would quietly change the design. A useful cross-check is the `DesignTPS62230` call. It passes count, priority, cap type, false, true, false, true, a small area, true, 25, a frequency, Simple and 0, which is the same shape and order as the named list here. That gives me confidence the order is already declaration order, but I will still check it against the constructor signature.

For `XamlMapAdd`, the order index, name, role, socket type and measured flag is natural. All five calls follow it. The index runs 0 to 4 with no gaps, as the existing comment requires, and `CapacitorOutBulk` stays last. `R3` keeps `OnlyLabelCanBeChanged`. `SetChannel(0, inputChannel0)` is unambiguous, and the existing comment about index 0 being the only valid channel still holds because the channel count stays 1.

Nothing else in this file needs to change. The `DesignInputChannel` construction between these calls is not touched here. It still needs a look to confirm it uses no named arguments, or it will fail the same way. Other part files in the project may have the same problem and should be searched for named-argument syntax too. The comments keep their wording, so the intent of each value stays documented. Only the alignment shifts, which is cosmetic.

A test should construct this part's design and check that the defaults come out exactly as before. It should cover the channel count of 1, Efficiency priority, ceramic output cap, each of the five booleans in its place, Ap of 0.00015, `Percent_UbOkTargetMin` of 25, `Fmax` of 2000000, the Simple application type and a minimum operating current of 0. It should also check that the element map holds U1, C1, L1, R3 and C2 at indices 0 to 4, with the expected roles, socket types and measured flags. Only U1 should be measured. Such a test catches any silent swap that the compiler would let through.